Two play-scene tests set up their own objects instead of exercising what the stage actually provides. The outer-wall test builds a throwaway wall, and the parallax test forces its own parallax amount. The tests should verify the real stage content, so misconfigured stage walls or backgrounds are caught.

Right now AnOutterWallTurnsABodyPartColliderOffShortly creates a fresh GameObject named "OutterWall" with a BoxCollider and OutterWallScript, marks it as a trigger, and collides it with the boss head. That proves the script works in isolation but says nothing about whether the booted stage's walls carry that behaviour. I'll keep the PlayScene from TestPlayScene.Boot() and collide the head with the stage's own "LeftWall", found through GetCurrentStage().transform.Find. The expectations stay the same: the head collider is off right after the collision and back on after Host.Run(0.6f). This probably relies on LeftWall having OutterWallScript and a trigger collider in the stage setup, which still needs a look. If Find returns null the test fails loudly, and that is acceptable.

The parallax test likewise overwrote background.parallaxAmount with 0.5f. Dropping that line makes the assertions depend on the value configured on the stage's ParallaxObjectScript. The later assertions may assume a particular amount, so I need to check them against the configured value.